Scheduled report jobs are not guarded by any permission check. A signed-in user can load or save scheduled reports under any user id, including users he has no relation to. A user should be able to work only on his own scheduled reports, or on those of someone he acts for as a full manager, matching what he may already read through GetReports. Calls with no user session, such as the jobs host's transfer queue, and impersonating calls must keep working for any user.

`CheckReadPermissions(userId, reportId)` has an empty body, so it never refuses anything. `LoadAllUserReportJobs` does not call it at all and goes straight to `_scheduler.LoadEntityJobs`. The save path probably calls the check already, since that is where a refusal is expected, but an empty check gives it nothing to refuse. I will fill the check in and call it from `LoadAllUserReportJobs` with a report id of 0.

The rule reads `CommonSessionInfo.GetThreadSession()`. If there is no session, the call comes from the jobs host and is allowed. An impersonating session is also allowed. Otherwise the call fails through `ThrowInsufficientPermissionsException` when `DashboardModal.Modal.IsDelegate(userId)` is true and `IsMyDelegate(userId)` is false. I probably need to confirm that `IsDelegate` is true for any user other than the caller. I use the dashboard delegate model rather than a plain comparison against the session's user id, because the plain comparison would lock full managers out of the jobs of people they act for. Those are the same people whose reports `GetReports` already lets them read.

The test needs a logic object over the in-memory scheduler, because the tests have no connection string. It uses a dashboard call whose delegates include user 7 as a full manager. Inside that call, adding for the caller and for 7 succeeds. Adding for 8 and loading 8's jobs must both fail with "Insufficient permissions.", and 8 must have no jobs afterwards. Outside the call, with no session, adding for 8 must succeed.